The WinForms dialogs and user controls in ManagedScanDesktop don't declare how they should scale, and their buttons don't use the themed system look. The destination picker is one example: its Agent, Contact, Staff and Student buttons are affected, and so is the control itself. The goal is for every form and control to scale consistently with the system font/DPI and for every button to render with the visual-styles background. That way the UI looks native and stays laid out correctly when users' display settings differ.

SelectDestination is laid out in InitializeComponent with four destination buttons: btnAgent, btnContact, btnStaff and btnStudent. Each is tagged 0 to 3 and wired to btnDestination_Click, with ImageAboveText relation. None of them sets UseVisualStyleBackColor, and the control's own section sets no AutoScaleDimensions or AutoScaleMode before adding its child controls. Without those, the designer file doesn't state how layout should adapt to a different system font or DPI. The buttons also don't explicitly opt into the themed background. The same gap exists across frmAbout, frmFilesFound, frmLogin, AuthenticationAddKey, SelectPerson, ProcessDialog and frmNotifications.

My fix is to add the settings the current designer would emit: UseVisualStyleBackColor = true on each button, and AutoScaleDimensions = SizeF(6F, 13F) with AutoScaleMode.Font in the container's block. The 6×13 baseline probably matches the default dialog font these layouts were designed at. I'm declaring it rather than writing manual resizing code in constructors, because the framework then scales everything uniformly. It also keeps the designer files regenerable. I'm leaving the existing sizes, tags, text and event wiring untouched.

One edge case is frmNotifications, which sets BackColor to SystemColors.Info. Its buttons, if it has any, need a look, because UseVisualStyleBackColor overrides a custom button BackColor. The image-above-text buttons here should be checked too, so that the themed rendering doesn't clip images. For verification, I want to open each form at 100% and at a larger font/DPI and confirm that controls scale proportionally. I also want to confirm the four destination buttons still route through btnDestination_Click with their correct Tag values.